When a DiskClone template is created through the jobs/createtemplate endpoint, its host profile can name an operating system. That name may come only from what a collect recorded as installed on a machine. Nothing today checks that this works end to end. The request should be refused when the OS type does not match the machine that carries the name. It should be accepted when the type matches, and the template's host profile should then hold the code the catalogue gives that OS name. A regression here would quietly drop or misfile template OS settings.

The web connector tests already build a fixture per run: a VM named "vm-" plus the run's name, a server definition hosted on it, and a catalogue path "cat-" plus name under "grp/master". The createtemplate endpoint takes a HostProfile with OSType and OSName. I expect the connector to resolve that name against the OS names known for the given type, probably the ones EnumerateOsNameInformation returns from installed-software records. No test pins that down, so I am adding one rather than touching production code. If it fails, that tells me where the real gap is.

To set up, I make the OS name unique per run by adding the run's name to "Windows Server 2016". In one transaction I mark the master's server definition as WindowsServer and create an InstalledSoftware record of type OperatingSystem targeting the VM, as a collect would. I build the request once with a placeholder for OSType. I use Replace rather than string.Format because the JSON braces would break Format.

The assertions cover both sides. With Linux the POST must return BadRequest, because the name belongs to a Windows server and must not leak across types. With WindowsServer the job must finish. I then ask the client for the code of that name under WindowsServer, find the new scenario by name, and read its host profile through GetHostProfile. The test checks that OsCustomSetting.OperatingSystemNameCode equals that code. It checks the stored code rather than the name text, since the code is what the profile really keeps.